Running the elevation-from-surface logic in this corridor tool disposes the active document's database. Later code that reaches doc.Database then fails or acts strangely. Separately, the search through a surface's paste operations aborts entirely when one pasted surface is not a TinSurface. It should not. The database must stay usable after these routines run. Pasted surfaces of other types should be passed over so the search still looks at the remaining operations.

Both methods open doc.Database inside a using block nested in the document lock. When the block ends, Dispose is called on the active document's database, an object the tool only borrows. The comment in the first method even says callers reuse doc.Database afterwards, so disposing it is wrong. I'll take the database as a plain local assignment and drop the using. I'll keep the braces so the scope and the transaction's using inside stay as they are. The transaction is still disposed by its own using. It is never committed, because it only opens surfaces for read. The lock is still released by using (docLock).

In the second method, the loop over surface operations hard-casts each SurfaceOperationPasteSurface's SurfaceId object to TinSurface. When the pasted surface is a different type, the cast throws, and the existing comment says the catch below then ends the whole search. I'll switch to an "as" cast with a null check and continue, so other operations are still examined. A test should check that doc.Database is still usable after both methods run. It should also build a surface whose paste operations include a non-TIN surface followed by a TIN one, and confirm the TIN one is still visited.